Opening the help pages, the WebAdmin pages, the download page and result folders works differently in each place. Some places break under Mono or with paths containing spaces. All of them should open the target the desktop's way on both Windows and Mono.

Right now the help handler builds its own ProcessStartInfo. On Win32NT it passes the help URL and relies on the .NET Framework default of UseShellExecute being true. Elsewhere it runs xdg-open with the URL as an unquoted argument. The WebAdmin code has its own WebAdminStartInfo helper that does nearly the same thing. Two folder openers quote the path for xdg-open. The new-version prompt calls Process.Start(link) directly, which probably fails under Mono. Each copy differs a little, and that drift is the real problem.

I'll add one Misc.ShellOpen. On Windows it sets UseShellExecute = true explicitly instead of trusting the default. Otherwise it runs xdg-open with the target in quotes, so folders with spaces still work. The help handler here then reduces to a single call. The other call sites switch over as well, and WebAdminStartInfo goes away. The explorer.exe branches for folders stay as they are on Windows. A test should check both shapes of the start info: on Windows the FileName is the target and shell execute is on; elsewhere the FileName is xdg-open, the argument is the quoted target, and shell execute is off.